Under Mono on Linux, the setting that uses a system key (for example to leave a remote session) cannot tell left from right for Alt and Ctrl. Every Alt or Ctrl key-down reads as the right-hand key, whichever side was pressed. As a result, a key configured for one side also fires from the other, and the other side can no longer be passed through freely. Each key-down and key-up for Alt, Ctrl and Shift should report its true side under both Windows and Mono, so the system key is armed only by the side the user chose.

Right now the hook turns a keyboard message into a sided key in SidedKey. Alt and Ctrl are sided only by the extended-key bit (bit 24 of lParam), and Shift by scan code 0x36. Under Mono's X11 driver, bit 24 is set on every Alt or Ctrl key-down, so both sides come out as RMenu or RControlKey on the way down. On the way up, the same key would read as the left-hand one. The `_keysDown` dictionary, keyed by wParam, was added to paper over this: it remembers what a key-down was reported as and repeats it on the matching key-up. That keeps down and up consistent, but they are consistently wrong. A left Alt still arrives as RMenu.

The real fix is to read what Mono actually puts in bits 16-23. That field holds the X key code, not a Windows scan code: 108 for right Alt, 105 for right Ctrl, 62 for right Shift. Windows puts the scan code there, 0x38 for Alt and 0x1D for Ctrl, and marks the right-hand key with the extended bit. So I'll pull out the scan byte once and take the right side in these cases:
- Alt when the scan is 108, or when the extended bit is set and the scan is 0x38.
- Ctrl when the scan is 105, or when the extended bit is set and the scan is 0x1D.
- Shift when the scan is 0x36 or 62.

Everything else stays the left side, and non-modifier keys pass through unchanged.

Requiring the Windows scan code alongside the extended bit is what makes a Mono left Alt, with bit 24 set and X code 64, fall to LMenu. Relying on the extended bit alone is exactly what fails today. I also checked that the two numbering schemes don't collide inside these cases. The extra values are tested only after wParam has already identified the key as Alt, Ctrl or Shift, so a Windows scan of 62 or 108 can't appear there.

Because each message now carries enough to side itself, a key-up is resolved on its own and no longer needs memory. I'll drop `_keysDown` and build the KeyEventArgs straight from SidedKey. That also removes the risk of a stale entry when a key-up is missed. The doc comment on SidedKey needs rewriting to describe both encodings instead of the old "reads right on down, left on up" explanation.

A test should feed key-down messages for each side in both encodings through the application message filter, with SysKey_UseSysKeys on. It should assert that only the configured side arms the system key. The Mono cases need bit 24 set on the left-hand Alt and Ctrl; for example, lParam &H61400001 for left Alt and &H616C0001 for right Alt. Those cases catch the regression directly.